In DigitalPrint, the private field holding the running issue result is named issueResult, with no underscore prefix. That breaks the naming convention used for private instance fields and makes it easy to confuse with locals such as result. Rename it to follow the convention. Behaviour must not change.

The field issueResult is a private Result. The method that checks result.Succeed sets it to the local result just before forcing the lazy GetIssues sequence with ToArray. Each issue-creation step then appends the outcome of wo.Save() to it. This works because the field is assigned before GetIssues is enumerated, so later code sees failures accumulated through the shared reference. The only problem is the name: a camelCase private field reads like a local and sits awkwardly beside the local result and the other per-issue variables. I'm giving it the underscore prefix used for private instance fields.

I'm not changing its type, scope or lifetime, and I'm not passing the result through GetIssues as a parameter, because that is a behavioural refactor and beyond a rename. The declaration, the assignment and the Append call all need updating. Because the field is private, no other file should reference it, though a quick search for the old name is worthwhile. No new test is needed, since existing coverage of issue saving should behave identically.